Callers of AlertDialog2's static show methods always have to pass a close callback, even when they don't care about the dialog closing. That makes simple alerts noisy to write. The close callback should be optional in both overloads, so callers can just leave it out.

Today both static show overloads on AlertDialog2 require an onClose argument. There is the one taking icon, content, button icon and onClick, and there is the path-based one. Many call sites only want a click handler, so they would have to spell out null explicitly. The cleanest fix is to give the oc2 parameter a default of null in both signatures. Adding separate overloads without the parameter would also work, but it would duplicate the instantiation logic for little gain.

I still need to check how the method bodies treat a null oc2 before relying on the default. If the close callback is invoked unconditionally, it needs a null guard. I also need to make sure the two overloads don't become ambiguous when the close callback is omitted. The overloads take different types after the first string, so they probably won't clash, but I should confirm that. Then I'll update call sites that pass null. A test should show a dialog without a close callback and confirm that closing it doesn't throw.